Two prescription bugs need fixing. Protocol numbers for new prescriptions are shared across all corporations when each corporation should keep its own yearly sequence. Saving a signature a second time for the same prescription does not reliably replace the stored one, so the old signature can linger.

In GetNewPrescription the protocol lookup filters only on Year == DateTime.Today.Year. Every corporation therefore reads and increments the same counter, and numbers leak between tenants. The fix is to add user.CorporationId to the predicate. That way a corporation with no row for this year goes through the existing null branch and starts fresh, and existing counters are untouched. The null branch is where the new row gets created, and it probably already sets CorporationId, but I still need to check that it does. The test should switch the user to a new corporation after two prescriptions and expect protocol "1".

In SavePrescriptionSignature, when an original signature exists, the incoming dto maps to an entity without the stored Id. provider.Update then probably targets no row, or the wrong one. Copying originalPrescriptionSignature.Id onto the entity before updating is the narrowest fix, and it is simpler than deleting and reinserting. The test should save twice for one prescription and check that a single item with the newer signature comes back.